Every call site that reaches a shared manager goes through the generic wrapper, e.g. `Singleton<SoundManager>.Instance`, and in some places through the fully qualified `Belravio.Singleton<SoundManager>.Instance`. It is verbose, and it is written inconsistently from file to file. The shop screens, the top screen, the in-game GUI, the pause dialog and the game controller all repeat it for every sound effect, BGM change, scene load and campaign check. Callers should be able to write `SoundManager.Instance`, `GameManager.Instance` and `CampaignManager.Instance` directly, with the same behaviour as now: the same sounds, scene loads and campaign handling.

Today the shop's dialogs (the completion dialog, the purchase confirmation, the not-enough-coins dialog), the character buttons and the shop screen itself all call `Singleton<SoundManager>.Instance.PlaySE("se_select_button")` or `PlayBGM("bgm_others")` before doing their real work. The same pattern appears for `GameManager` and `CampaignManager` in other scenes. Only the way the instance is reached is awkward. What happens after it is reached is fine.

I want each manager type to expose its own static `Instance`, so call sites name the manager directly. One route the existing code suggests is a `using` alias, or simply importing `Belravio` everywhere. That would tidy `DialogPause`'s fully qualified calls but still leave the generic wrapper at every call site. Putting the accessor on the managers themselves is cleaner. It probably means the managers inherit from a generic base, or each defines its own static property. I still need to check how the current `Singleton<T>` finds or creates the instance. The new accessor has to behave identically there, especially for objects that persist across scenes, or a call made early in `Start` could get a different or null instance. `GameController` already guards with `GameObject.Find("GameManager") == null` before touching `GameManager.Instance` where it stops capturing, though its other reads, such as in `Start`, have no such guard. I should confirm that guard still means the same thing.

All the shown files switch over, and so do the other files that call these managers. The purchase flow's coin handling, the analytics calls and the scene loads stay as they are. Once nothing references the old wrapper, I'll check whether it can go. A test should pin down that `SoundManager.Instance`, `GameManager.Instance` and `CampaignManager.Instance` each return a single shared object across repeated accesses and across scene loads. It should also pin down that button clicks still play `se_select_button`.